The take-photo page's code-behind imports namespaces it never uses, among them a global custom-controls namespace and a MIDI models namespace. The unused imports clutter the file and risk making type names like SongBookViewModel ambiguous. The file should carry only the imports it needs and resolve SongBookViewModel unambiguously to the app's view model.

The page in EvsaRix.App.TakePhoto currently brings in EvsaRix.App.CustomControls.Global and EvsaRix.Models.MIDI. I believe nothing in the file uses either. With this many imported namespaces, a simple name such as SongBookViewModel could probably match types in more than one of them. I want to drop the two unused imports and pin SongBookViewModel to EvsaRix.App.ViewModels.SongBookViewModel with a using alias. I prefer the alias over fully qualifying each use because it leaves the body untouched. Other pages in this cleanup pin names the same way.

Before removing the two namespaces, I still need to check that no extension method or type in the file depends on them, since that breaks at compile time rather than at runtime. Behaviour should not change. The real test is that the project builds cleanly with no ambiguous-reference errors, and that the take-photo flow still works when run by hand.